The sales report code calls TerminalMaintenanceValidator through many different names for the same two jobs: building the terminal filter for the "list" option and getting the number printed for the initial terminal. This is confusing and hard to maintain. Every report should call one shared name for each job.

In this report, the "list" option builds its WHERE fragment by calling TerminalMaintenanceValidator.GenerarStringTerminalesInf with TerminalInicial, TerminalFinal and the "Documentos_Lineas." prefix. When numbering is on, the terminal number comes from GetNumeroTerminal for TerminalInicial. The other SalesReports3 parts and PaymentMethodListing do the same two things through other names, among them mClTerminales, ConstruirFiltroTerminales, akcu, FiltroLote, ListaTerminales and GenerarFiltroLista for the filter, and mNumeroInicial, ObtenerContador, akdq, NumeroTerminal, NumeroCierreDia and SacoNumeroSerieTerminalInf for the number. I point every caller at FiltroLocalesTerminales and ObtenerNumeroListado. I don't keep the old names, and I don't add a local wrapper per report.

The arguments stay as they are, including which files pass the prefix and which pass "". The "()" fallback to a terminal-0 condition stays too, and the number is still read for TerminalInicial only. I still need to check that the validator exposes both names and that the signatures match. Each report's fallback assumes the filter comes back as "()" when no terminals match, so the new filter must keep returning that exact form, or the fallback will stop working. Tests should cover an empty range giving a valid query, and the printed number for the initial terminal.